When signing with BankID, completing the signature can mix up the sign text and the response date, because the contract lists them in a different order than the rest of the signing flow. The order needs to be consistent so the correct values reach the server.

Today ISignService declares CompleteSignWithBankIdAsync as (autostartToken, bankIdOrderRef, signText, responseDate). GenerateSignQrCodeAsync, its sibling, takes autostartToken, bankIdOrderRef, responseDate, so the date comes right after the order ref. Both signText and responseDate are strings, so a caller or implementation that assumes the other order compiles without complaint and quietly passes the date as the text and the text as the date. I will make the interface take responseDate before signText, which matches the QR code method.

Reordering the parameters is only half the job. The implementing service probably needs its signature and parameter use checked so the names line up with what it sends. Every positional call site needs a look too, because the compiler will not flag a swap between two strings. A test should call the method with distinct values and check that the request carries the sign text and the response date in their correct fields.